The exception logger's XML output has a broken Description. It comes out as the literal word "Culture" and never names the caught exception's type. Anyone reading the log needs the description to say which exception was caught, using the localized "exception was caught" message.

In WriteDescription the call is string.Format("Culture", "ExceptionWasCaught", base.Exception.GetType().FullName). That takes "Culture" as the format string and the other two values as unused arguments, so the result is always "Culture". It looks like the culture and the resource key were written as quoted names instead of the real values. The fix is to pass CultureInfo.CurrentCulture as the format provider and the actual resource text for ExceptionWasCaught as the format string. That text comes from the Strings class in Quasaren.Core.Resources, so the file needs that using.

I use the shared Strings resource rather than the file's own Resx alias. I'm assuming the resource holds a {0} placeholder for the type name, and that needs checking. A test should log an InvalidOperationException and confirm that the Description attribute on the Exception element contains "System.InvalidOperationException".